The shooting code in Player_Shoot carries redundant parentheses and an explicit Vector2 cast that add noise without changing anything. I want this cleaned up so the code is easier to read, with bullet direction, rotation and speed behaving exactly as they do now.

Today the shoot routine normalizes the vector from the player to the mouse inside an extra, pointless pair of parentheses. It then multiplies that vector by _bullet_speed and casts the result to Vector2 before assigning it to the bullet's Rigidbody2D.velocity. Unity already converts a Vector3 to a Vector2 implicitly by dropping z. The explicit cast does the same thing, so it adds nothing. I'm removing both the parentheses and the cast rather than restructuring the method, because the aim is readability only.

Behaviour has to stay identical. Any z component is discarded either way. If the mouse sits exactly on the player, the direction is still zero, and the existing comment about a bullet with no velocity still holds. Player_Animation_Shoot has the same lines, so I'm making the same cleanup there to keep the two consistent. A test should confirm the bullet's velocity still equals _bullet_speed times the normalized xy direction, and is zero when the mouse is on the player.